The input test only proves that a press does nothing while the input is not enabled. Nothing checks that the same press starts the application once enabled, so a break there would go unnoticed. The start/stop test also drives a made-up program with explicit arguments rather than the form used for a shipped application. I want both paths covered without state leaking between tests.

Today `InputPressWhileNotEnabledLeavesTheApplicationUntouched` loads settings for four ports, feeds "P0000" then "P1000" on COM1 through `ParserClass.OnReceived`, and asserts that notepad does not run. That is only half the behaviour. I'll rename it to `InputPressStartsTheApplicationOnlyWhileEnabled` and extend it. After the first assertion I send "P0000" again so the input is back in its released state. Then I set `ParserClass.Enabled` to true, as the licence check's handler does for a registered device, send "P1000", and assert that notepad runs. Sending the release first matters because a second press with no release in between would probably not count as a new edge, and the test would fail for the wrong reason.

`Enabled` is static, so setting it in one test would leak into any test that runs later. The cleanup that kills processes and restores PATH should also reset it to false, so every test starts disabled.

In the start/stop test I'll drop the invented "calrinia-app" and the explicit `true, ""` arguments. Instead I'll call `StartStopClass.StartStop("notepad")`, with notepad standing in for a shipped application whose StartStop is true. The one-argument form probably resolves those settings itself, which still needs a check. The test should still show that one call starts the program and a second call stops it.